This test builds its own StartInGame action for the game core FSM's "Start Game" state, pointing it at the Timer child and the game core. The scene helper already builds the same action inside StartGame. The setup lives in two places and can drift apart. The test should reuse the scene's single definition.

Right now the test creates a LoadStage that sends STAGE_LOADED. It then builds a StartInGame by hand, with spawnTimerObject targeting GameCore's "Timer" child and mpGeneratorObject targeting GameCore. It adds both states and transitions from "Load Stage" to "Start Game". The scene's StartGame method builds an identical StartInGame, adds it, sets the state and starts a wave. I want to pull that construction out into a public StartAction on the scene that returns the action without adding or entering any state. StartGame then calls it, and this test can pass it to AddState itself.

Calling StartGame from the test would be wrong. The test needs "Start Game" reached through the STAGE_LOADED transition, and StartGame would jump straight into that state and call Waves.StartWave. The test's assertions on the HUD time label should stay unchanged, since the wiring is identical. Other tests that build StartInGame by hand probably need the same cleanup, which still needs a look.